Spinning the PK lottery wheel currently consumes a ticket and one of the day's spins but never gives the player a prize, and nothing appears to show what was won. Each spin should have the server draw its prize. That prize should be granted to the player and shown in the usual award tip. If the request fails, the player should see a network-failure message and lose nothing: no ticket, no daily spin, no record. A leftover "no ticket" or "spins used up" message also lingers after switching to another ticket type, and it should clear.

Today Invoke_Lottery checks CanPKLotteryOnce for curType. When the answer is 1, it calls PKLotteryOnce, records the spin with CollectManager.CollectInfo and plays the sound. Then it sets StateLab from the answer and refreshes through switchLottery. No prize is drawn or granted anywhere. The state message is written on every click but is cleared only by a later click on Invoke_Lottery, so switching ticket types leaves a stale "没有奖券" showing.

I want the spin to go through the server: a new ServerLogic.PKSlot request carries the ticket type. Only in its success callback do I grant the award, spend the ticket, record the spin and play the sound. Spending first and refunding on failure would be fragile, so I do it in this order. The reply is split on '|', and the JSON in the second part holds an "award" string in "type:count;" form. A new PopPackageLogic.AcceptAndPopGiftAward grants that and pops the tip. On error I show ShowRequestFail and change nothing. I capture curType into a local before the call, so a switch during the request cannot spend the wrong ticket. The refresh afterwards still shows curType. Refusals return early after setting StateLab, and switchLottery now clears StateLab.

Tests should pin down several things. With no reachable server, a spin keeps the ticket count, the remaining spins and the player's worth unchanged, and the failure message shows. With the server up, each spin raises worth, lowers both counts by one and shows the "恭喜获得" tip. Switching types clears the no-ticket message.